Newbie guide steps misbehave in two ways. A frame step crashes when its frame has no root object. A delayed or polling step keeps its timer running after the step is exited. We want the missing root reported clearly instead of crashing, and the timer to stop firing after exit, so that abandoned guide steps cannot act later.

In the frame step, the code already checks the frame itself and returns on failure. It then reads frame.GetRoot().transform straight away. The later null check on go comes too late, because a null root has already caused an exception by then. I'll add an explicit check on GetRoot() before that line. Like the nearby failure branches, it should Logger.Assert with the frame id and return. The comment says those branches leave the step running without calling Exit, and I'm keeping that behaviour consistent rather than changing it here.

In the timer step, Enter starts a TimerFactory timer with OnTimeCB, but nothing removes it on Exit. So OnTimeCB can still fire after the guide moves on. I'll start timeId at -1 as a sentinel and override Exit to remove the timer when it is set. Exit then resets timeId and calls base.Exit(). I should probably check that Remove tolerates an id that has already finished. A test should show that exiting before the duration elapses means OnTimeCB never runs, and that calling Exit twice is harmless.